The database access code has been reorganised into a static `Database` type in the controller namespace, and the database mode enum member is renamed. The startup status class no longer builds. It needs to compile again and still report online access correctly.

Today `IsAccessingOnlineDatabase` returns true when `Database.Mode` is not `DatabaseMode.OfflineOnly` and `IsOnlineDatabaseAvailable` is true. `Database` is reached through the `BravoMex.PV.Main.ViewModel` import. Elsewhere, callers move from `Controller.Controller.Database` to `Controller.Database.Controller` or, for `Status`, to `Controller.Database`, and `using static BravoMex.PV.Main.Controller.Database` replaces the old namespace import. So `Database` should now resolve through `BravoMex.PV.Main.Controller`. I swap the import for that namespace rather than qualifying every use. I also compare against the renamed member, which is probably `DatabaseMode.Offline`.

The main risk is meaning, not syntax. I have to confirm that `Offline` really is the old offline-only mode and not a broader state. If it were broader, online access would be reported as false more often than intended. The doc comment still says "OfflineOnly" and probably needs the same wording update.

A test should pin the truth table:
- Offline mode gives false whether or not the database is available.
- Any other mode follows `IsOnlineDatabaseAvailable`.